Shared query definitions that contain "recently-modified" or "modified-between" elements cannot be loaded: the parser does not recognize those element names and returns nothing for them, so those filters drop out of imported queries. Also, when a query URL's argument list ends with a plain comma-separated item, that final item appears to go missing. Both filters should load, and all arguments should be kept.

The factory maps element names to integers in strMapping and switches on the result. "recently-modified" and "modified-between" have no entries, so the lookup gives null, no case matches, and those elements come back as null, as the comment says. I'll give them the next free indexes, 16 and 17, and have them build a RecentlyModifiedQuery and a ModifiedBetweenQuery from the element, the same way GlogQuery takes elt. I still need to confirm that both classes exist with constructors that take an element. A separate "recently-modified" case outside the table would break the pattern for no gain.

In the gurl splitting loop, the exit fires when neither a comma nor a close paren remains after index. The comment says the text after the last comma is added further down, and I should check whether that really happens on this path. To be safe I'll add the remainder right at the break, but only when index < gurl.Length, so a trailing comma adds no empty string. Tests: both elements parse to the right query type, and "a,b,c" yields three items, including "c".